On the revision item detail page, if the user leaves the page (or it reappears) while it is still loading, it can still subscribe to barcode scanner and button messages after it is gone. Stale handlers then act on scans meant for other screens. A page that is no longer visible should stop reacting.

OnAppearing is async void. It awaits vm.CheckOrderMultiple() and vm.LoadImage() and only then registers the MessagingCenter subscriptions, such as the scanner code and enter-button callbacks. OnDisappearing unsubscribes immediately. If the page disappears during those awaits, the unsubscribe runs first and the continuation then subscribes. Nothing removes those subscriptions until OnDisappearing runs again, so scans keep going to this page's view model. The same race hits a quick hide-and-show, where two continuations both try to subscribe.

I'll add an appearanceVersion counter. OnAppearing increments it and captures the value. OnDisappearing also increments it. After the awaits, if the captured value is no longer current, I call base.OnAppearing() and return without subscribing. I prefer this to a cancellation token because the view model calls take no token, and a simple version compare covers both the hidden and the reappeared cases. A test should cover appearing, disappearing before the loads finish, and then checking that a scanner message is not handled. It should also cover disappear-then-reappear, checking that only the latest appearance subscribes.